The data grid helper behaves wrongly when it is initialized with room for more rows than the query actually returns. It keeps reporting and carrying the reserved size instead of the real row count, so row counts and sorting break. It should reflect only the rows that were read.

Initialize fills m_ptrArrData row by row and counts them in nRow. It returns true without setting m_nRowCount to nRow or trimming the array, so a capacity of 10 with 3 real rows probably leaves empty trailing slots that GetRows and Sort still see. Separately, the string row comparer casts the active cell to a string and calls CompareTo on it directly. A null cell therefore throws instead of comparing. In the reader loop elsewhere, rd.Close() and rd = null sit inside an inner block, so some paths skip them; I will move both out one level.

I will set m_nRowCount to nRow and resize m_ptrArrData to nRow at the end of Initialize. That keeps the array length equal to the row count, and every consumer benefits. The alternative, teaching Sort to skip nulls, would leave the stale slots in place for everything else. In the comparer, a null cell will compare as "".

One test reads ProductID and ProductName with capacity 10 and sorts on column 0. It should then find 3 rows, with "Designer" at row 2, column 1. A second test does a BinarySearch over rows where the first row's cell is null and should find "b" at index 1.